When a translator list row refers to a table cell, loading it back from a saved list or from the INI spreads its data across the wrong columns. The cell's stored handle contains the same field separator the row uses. Table-cell rows should reload into the grid with each value in its proper column, just like ordinary rows.

Today both the list loader in this module and the INI loader split each saved row with Split on ";:;" and fill columns by index. That works for ordinary rows. A table cell's handle, though, is stored as "handle;:;row;:;column", so such a row yields eight parts instead of six. Everything from the fourth field on shifts two columns right, and the last two fields are dropped or misplaced. I can't change the separator without breaking existing saved lists, so I'll parse around it. I'll add one shared splitting function. When the split gives exactly eight parts (UBound = 7), it rejoins parts 2–4 with ";:;" into the handle cell. Otherwise it returns the split unchanged.

Both loaders need to call this function, so the logic lives in one place. Short or malformed rows still fall through to the existing code that handles missing or extra fields. The rule is a heuristic, though. An ordinary row that happens to have eight parts would also get merged. That seems unlikely, but it's worth noting. Tests should check that a six-field row is unchanged, that an eight-field table-cell row gives six cells with the full handle in the third, and that rows of other lengths pass through untouched.